Releasing the last reference to the shared audio spectrum can hang the app. When the final user (for example, a wave widget switching to another kind) lets go while audio data is arriving, stopping the loopback capture sometimes never returns. Releasing should stop and tear down the capture reliably without deadlocking, even when data is arriving at that moment.

At present, Release decrements _refs under _sync. When the count reaches zero, it calls StopCapture while still holding the lock. StopCapture stops recording, unsubscribes OnDataAvailable and disposes the WasapiLoopbackCapture. Disposing waits for the capture thread to finish. That thread may itself be blocked in OnDataAvailable waiting for _sync, which Release holds, so the two wait on each other. Releases are probably more frequent now that Apply moves the spectrum reference when a widget changes kind, so this path matters more.

My plan is to split detach from dispose. StopCapture still stops recording, unsubscribes, clears _capture and logs, all under the lock. It then returns the capture object instead of disposing it, and Release disposes it after leaving the lock. Clearing _capture inside the lock means a concurrent Acquire starts a fresh capture and never touches the old one. When nothing is captured, StopCapture returns null and nothing is disposed. Any other callers of StopCapture still need a check so they also dispose outside the lock. A test should release while data is flowing and confirm that it returns.